The custom combo box drawing code is hard to read because several names and expressions mislead. The size used to scale the drop-down glyph is called a "check" size, even though the checkbox images get their own size a few lines later. The rectangle passed as the source region when drawing a glyph is named as if it were the destination. One selection test compares a flag against false instead of using it directly. I'd like this tidied so the names match what the values do, with drawing behaviour and output left exactly the same.

This is a readability pass, not a behaviour fix. The code works, but a few names say the wrong thing, and the next person who edits the DPI scaling or the glyph drawing could be misled by them. Nothing should render differently afterwards.

The worst one is in the glyph drawing routine. It calls gr.DrawImage(img, glyphRect, DestGlyphRect, GraphicsUnit.Pixel). In that overload the first rectangle is the destination and the second is the source region inside the image. DestGlyphRect is built from Point(0, 0) and img.Size, so it is the whole source image, and glyphRect is where it lands. Calling the source "Dest" invites someone to swap the arguments. I'll rename it srcGlyphRect. It is a local, starts with a capital letter that doesn't fit the other locals, and is used only in that call.

Next is the size that goes into ControlImages.GetImage for imgGlyph, imgGlyphActive, imgGlyphPressed and imgGlyphDisabled. It starts at 5x8 and is multiplied by 2, 3 or 4 depending on the DpiRatioX band. The variable is checkSize, but right after it the checkbox images get their own checkBoxSize from the check image. Two "check" sizes next to each other, one of which is really for the glyph, is confusing. I'll rename it glyphSize everywhere it appears in that block, including the four GetImage calls. The summary on GetRightButtonWidth says the button width scales "in the same DPI bands as the check size", so it needs to say glyph size too, or it points at a name that no longer exists. The scaling bands and the 5x8 base stay as they are.

In the owner-draw item routine, isSelectedFocused is computed as isSelected && focused != false && !isSeparator. The comparison adds nothing if focused is a plain bool, and it makes the reader wonder whether it is nullable. Changing it to just focused is only valid if it really is a bool. If it were a bool?, the new form would not compile, and null would have counted as focused before. So I still need to check how focused is declared and assigned, and rely on the build to confirm it. I don't want a quiet change in whether the separator or selection highlight is drawn.

The last item is small. The property that returns the drop-down rectangle builds a local Rectangle and returns it on the next line. I'll return it directly. The height calculation, using Math.Min of MaxDropDownItems and Items.Count times DropDownItemHeight or ItemHeight depending on DrawMode, and the width from DropDownWidth are unchanged.

Every rename is a local or a comment, so no other file needs to change. As for tests, there is no new logic to cover. What is worth pinning down is that output matches: a rendering check at ratios 1, 1.25, 2.5 and above 3 should give the same glyph sizes as before, for example 10x16 at 1.25. A highlighted, focused, non-separator item should still draw highlighted, and a separator should never get the highlight, whatever the focus state.